The drug-send action runs but never replies to the page, so callers cannot tell whether sending worked. Searching actual bad drug events also fails with an exception when the query finds no patients. Both should answer the caller cleanly.

In the send-drug handler I call bll.SendDrug(deptCode, out num, out Message) and keep the returned flag, but I never put it into the reply or send the reply at all, so the request ends with nothing useful. I add a "result" text param of "ok" or "notok" from the flag. I send the reply after the enclosing block closes, so a reply goes out even when that block is skipped; in that case it carries no result value. The `send` object is probably built earlier in the method, which still needs a check. A test should post the action and assert "ok" or "notok".

In SearchDrugBadActually I build pat_no as a quoted, comma-joined list and strip the last comma with Substring(0, Length - 1). When no row qualifies, pat_no is empty and that call throws. TrimEnd(',') gives the same string when there are rows and an empty string when there are none. I still need to look at what sta.GetDeptCount does with an empty patient list. A test should cover the empty case.